When a report file is decrypted without the managed mode (BezUprav false), the XML written back sometimes begins with leftover garbage or loses its first characters. The saved XML should always start exactly where the real document starts, so later reading and schema checks do not fail.

Right now, after decryption, I read XmlFile back as text and drop its first 16 characters with Substring(16). The first 16 bytes are random: the first block decrypts to random bytes because the IV is not carried. Decoded as text, those bytes do not have to make 16 characters. Invalid UTF-8 becomes replacement characters, and multi-byte sequences can swallow several bytes or run into the XML. So the cut lands in the wrong place.

I cut at the byte level instead. I take decryptedBytes, which is probably already in scope here, and decode it from offset 16. That way the random header can never shift the text boundary. Cleaning up the file text afterwards would only be a guess. The footer trimming stays the same: LastIndexOf "Envelope>\r\n", keeping up to "Envelope>", and then the write to XmlFile. A test should use random prefix bytes that are not valid text and check that the output begins with the XML declaration.